The table that holds each resource site's upgrade state is called `Levels`, but it stores whole `UpgradeState` objects, not levels. The name misleads anyone reading or extending the upgrade code. Rename the table so its name matches what it holds, with no change in behaviour.

Right now a static ConditionalWeakTable keyed by BuildingResourceWorld maps each site to an UpgradeState. The accessor State(site) calls GetValue on it and creates a fresh UpgradeState the first time a site is seen. The field is named Levels, which suggests integer levels or a level lookup. It actually holds the whole per-site state object, so a reader could easily go looking for level numbers in the wrong place. Naming it States matches both the value type and the State accessor next to it.

This is a pure rename of a private field, so nothing outside this class can refer to it. The only use I know of is inside State, and I still need to search the class for any other reference to Levels, probably none. Behaviour stays the same: weak keying, lazy creation and dropping the state along with the site are all unchanged. No new test is needed. Existing tests of State should still pass, for example that the same site returns the same instance and that different sites get separate instances.